When showing a UI fails and the error is caught, the UI type stays on the full-screen stack. The full-screen variant of the show call then throws because the result is null. A failed show should leave no stale stack entry, and callers should get null back instead of an exception.

Right now, in ShowUI, CreateObj can return null when the type is out of pool range. The switch that follows then throws on uiObj. The catch logs "Show ui error" and returns null, but the uiType that was pushed onto m_fullScreenUIStack stays there. Later stack logic then believes a full-screen UI is open when it isn't. The full-screen wrapper calls the inner ShowUI, adjusts the frame rate, and calls GetComponentInChildren on kUiObj without checking it. So the same failure turns into a null reference thrown from the wrapper.

I'll take the type off m_fullScreenUIStack inside the catch. That covers every failure that reaches it, not just the CreateObj case. I could instead check for null right after CreateObj, but that would miss other exceptions. I still need to confirm that a type which never got pushed is harmless to remove; Remove on a list should be fine. I also need to check that when the same type appears more than once, removing the first occurrence is what we want. In the wrapper I'll return null when kUiObj is null, and update the comments to match. AdjustTargetFrameRate(true) has already run by then, and I'll leave that as it is. A test should force an out-of-range type and check two things: the stack is unchanged afterwards, and the full-screen call returns null without throwing.